When an owner-change record is entered or edited, the lot part of the cadastral key (A735SCambi) is squeezed into a short before the check digit is computed. Lots above 32767 wrap around, so the check digit comes out wrong and the wrapped value is written back into the lot. Five-digit lots must reach the check-digit routine whole and keep their value, here and in the other screens that compute the same check digit.

In both places where this screen computes the check digit, it narrows A735SCambi into the short temporary GXt_int9. It passes that temporary by ref to robtienedigitoverificador and then widens GXt_int9 back into A735SCambi. The lot field is an int and allows five digits. Anything above 32767 wraps in the default unchecked context, so the procedure computes the check digit from a wrong number and the wrong number overwrites the lot. The check digit still arrives through the out temporary GXt_int8 and lands in A738SCambi. That part works and stays as it is.

Another fix would be to clamp or validate the lot before the narrowing cast. That only hides the mismatch. The real fix is to have the procedure's lot parameter be an int, which probably means changing robtienedigitoverificador's signature. Then A735SCambi can go straight by ref with no temporary and no copy-back. After that, GXt_int9 may be unused in this file, and its declaration needs a check.

Because the signature changes, every caller must change too. That includes the transfer, subdivision (A748SDivis), fusion (A763SFusio) and parcel-removal (A1336SBaja) screens and their AJAX helpers, each of which uses its own short temporary today. I also need to search for any remaining callers. A test should use a lot such as 40000. It should pin down that the check digit matches the one computed from 40000 and that A735SCambi is still 40000 after the call, in both insert and update paths. A lot at or below 32767 should give the same result as before.